This menu view, when it shows its back-to-menu button, is hard-wired to the gameplay view's type just to forward the close click. That makes it hard to build and exercise the main-menu views without the gameplay code. The close click should still reach gameplay.

When showBackToMenuButton is set, the view looks up "02_UI", pulls its GameplayView component into a typed field, and calls MenuCloseClickHandler on it from the CloseClicked handler. That typed reference is the only tie this view has to GameplayView. The same view also lives in the main menu, which the scene harness now builds with SettingsView, CreditsView and RulebookView wired up. I want it to stand on its own there. Instead of pulling in an interface or a shared base class, I keep the found GameObject and use SendMessage("MenuCloseClickHandler", ..., RequireReceiver). That way a missing or renamed handler on 02_UI still logs an error rather than failing silently.

One edge case moves. The lookup no longer calls GetComponent, so a missing "02_UI" no longer fails during setup. It only fails at the click, when SendMessage runs on a null object. The main-menu path, where showBackToMenuButton is false, never does the lookup. A test should check that clicking close in the game scene still runs GameplayView's handler.